The report is meant to start a new page after every fourth record, but the visibility condition on its page break does not produce that. The breaks should be predictable, giving four records per page, so the printed output is usable.

The page break's `Visible` binding uses `([DataSource.CurrentRowIndex] + 1) % ?4 == 0`. In the expression syntax, a leading `?` refers to a report parameter. `?4` is therefore an unclear parameter reference, not the number four. The modulo probably never evaluates as intended, so the breaks do not follow the record count. I could add a real report parameter for records per page, but nothing here asks for that to be configurable. The simplest fix is to use the literal `4` and leave the rest of the expression as it is.

`CurrentRowIndex` is zero-based, so the break should show after the rows at index 3, 7, and so on. That means after the fourth and eighth records. The `!= 0` guard does no harm. A test should render, say, nine records and confirm the pages hold four, four and one. The paper-size change elsewhere probably affects how much fits on a page, so four rows per page still needs a check against the final layout.